When a Redshift SET names a session configuration parameter that Snowflake drops, the warning is filed under the generic "unrecognized configuration parameters" assessment issue. That code does not say the parameter was removed. The warning should name that specific case, so reports and assessment counts read correctly.

Today RSSetConfigurationParameterReplacer uses AssessmentIssues.UnrecognizedConfigurationParameters in three places, two of them with the parameter name. It builds the inline EWI comment that goes on the clause before the host statement is commented out. It reports the issue to base.EwiProcessor.ProcessEWI with ctx.CurrentFileName. It records it on the current code unit through a null-conditional AddEwi. The code is generic and describes an unknown parameter, when what really happens is a deliberate removal. The sibling RSSetDroppedSessionGucReplacer has the same problem, since it borrows AssessmentIssues.ErrorUnrecognizedRelationName.

I'm moving all three places to IssueName.RedshiftSessionConfigurationParameterRemoved, and the sibling too, so they report under one code. That matches the wider move of the BigQuery replacers onto IssueName. All three places have to change together, or the inline comment, the processor report and the code-unit record will disagree. Expected-output files that contain the old EWI text probably need regenerating. A test should check that a SET of a removed parameter leaves a commented-out statement carrying the new EWI with the parameter name. It should also check that the code unit records that same issue, and that nothing is recorded when there is no current code unit.